When a dataset update writes a value that contains non-ASCII characters (for example "it's twö") through the MySQL data adapter, the statement sent to the server is cut off or malformed. Updates with accented or other multi-byte text should round-trip correctly.

Where the SQL is executed, the code turns Is4.SQL into bytes with StringToBytes and stores them in TmpQuery.Data. It then passes (uint)Is4.SQL.Length to mysql_real_query as the length. That is a count of characters, not bytes. Once the text holds a character that encodes to more than one byte, the byte array is longer than the character count. The server then gets a truncated statement: the closing quote or WHERE clause is lost, and a syntax error or a wrong update follows. Plain ASCII hides the bug because the two counts match.

The fix is to pass the length of the array that is actually sent, TmpQuery.Data.Length, falling back to 0 when Data is null. Re-encoding the string just to measure it would be wasted work. The existing round-trip test should use "it's twö" in the update and assert that reading it back returns the same string. That proves the full statement reached the server and the character survived. Other paths that call mysql_real_query with a character count probably need the same check.